In the level end screen, the reward step asks the progression manager for a race's cash, respect and best time several times over. I'd like each value fetched once and reused, so the labels and the saved balances always agree, with no change to what the player sees or earns.

Right now GiveRewards calls progression.GetCashEarned(race) and GetRespectEarned(race) twice each: once to fill cashLabel and respectLabel, and once to add to PreferenceManager.bankBalance and respect. It also calls GetBestTime(race) twice in the best-time condition. If those getters do any lookup work, that work is repeated. If they could ever return something different between calls, the label and the stored amount could drift apart. I haven't confirmed whether they are pure, so that still needs a look.

The fix is to read cash and respect once into locals, and the best time once into a local. Then the label, the balance update and the comparison all use the same values. The logic stays exactly the same: a best time of zero or less still counts as unset, and a time that is strictly lower still replaces it. Nothing outside this method needs changing. A test should check that the labels match the added balances, and that SetBestTime is called only when no best exists or the new time is strictly lower.